When a goat bomb goes off, its explosion effect has to outlast the bomb, which is destroyed at 1.5 seconds. The effect should then be removed at 2.5 seconds. That removal should be owned by the game controller, which lives for the whole round, like its other explosion cleanup. A delayed Destroy should not be left to handle it.

Right now the bomb's countdown clears the label and reparents the effect to the bomb's parent. It activates the effect and starts RemoveObject(1.5f), which eventually calls TogglePlaceBomb and destroys the bomb. The effect's own cleanup is a fire-and-forget Destroy(effect, 2.5f). GameController already cleans up its own explosion effect with a coroutine, RemoveExplosion. I want the bomb's effect handled the same way, so its removal is tied to an object whose lifetime covers the round.

I can't start the timer as a coroutine on the bomb itself, because Unity stops it when the bomb is destroyed at 1.5 seconds, and the effect would never go away. Instead I'll write a small iterator that waits the delay and then destroys effect. I'll start it on GameController.SharedController(). The iterator keeps its reference to effect even after the bomb is gone. The reparenting stays as it is, so the effect isn't taken down with the bomb. A test should check three things: the effect is still active between 1.5 and 2.5 seconds, the bomb is gone by then, and the effect is destroyed after 2.5.